Several helpers and tests in the audio test class use terse local names that do not say what they hold. The track builder uses `v` for the music or ambience component. The periodic-sound test uses `p` for the `PeriodicAudio`. The subtitle line helper uses `sta` for the `SubtitledAudio` it returns. A reader has to trace each declaration to follow the assertions. Give these locals descriptive names so the tests read clearly. Test behaviour, assertions and helper signatures must stay exactly as they are, because this is purely a readability cleanup.

The audio test class has three places where a local carries an abbreviated name. In `Track<T>`, a `dynamic v` holds whichever component `T` is. The helper sets either `m_bgm` or `m_ambient` on it, depending on whether it is a `VarBGM`, and then sets priority and the play conditions. In `PeriodicSoundWaitsForAnAllowedModeAndPlace`, `p` is the `PeriodicAudio` that gets configured, synced to the meta state, and later checked through its `m_info` array. In `Line`, `sta` is the `SubtitledAudio` whose clip and lines are filled in before it is returned. None of these names says what the object is. `sta` in particular is unclear.

I plan to rename them to `track`, `periodic` and `audio`. Each name describes the role of the object within its own scope, and none clashes with anything nearby. In `Track<T>` the object can be background music or ambience, so a name tied to either kind would mislead, while `track` covers both and matches the helper's name. In the periodic test, `meta` is already the neighbouring local, so `periodic` reads naturally next to it. In `Line`, `audio` follows the type name without repeating it. I am not changing the surrounding code. The `dynamic` use and the `is VarBGM` branch stay, because altering them would go beyond a rename.

There are a few traps. In `Track<T>`, `v` appears in both arms of the conditional and again in the three assignments on the next line, so every use has to change together or the code will not compile. In the periodic test, `p` appears inside the chained assignment to `m_minSeconds` and `m_maxSeconds`, in two `SyncToMetaState` calls, and inside the `ConvertAll` argument. The lambda parameter `b` there is a different variable and stays as it is. I also need to confirm that `audio` does not shadow a field or static member called `audio` in the class or in `GameTest`. That still needs a check, because a clash would quietly change what the name resolves to.

No other file has to change. The helpers keep their signatures and return values, so callers of `Track<T>` and `Line` are unaffected. The renamed names are method-local, so nothing outside the methods can see them.

No new test is needed. The existing assertions are the guard: the expected play counts, the `"7False", "9True"` conversion of `m_info`, and the `AssertNoErrors` call. They should all pass unchanged after the rename. If anything behaves differently, that means a use was missed or a name now binds to something else, and it should appear as a compile error or a failing assertion.